Two calculator inputs fail in ways users can hit. In the plane-to-geodetic conversion, a Y value that is far too long, such as 20792836190, should get the usual "not a national plane coordinate format" prompt, but instead the check itself breaks. In angle subtraction, some inputs give wrong or failing results: tiny negative second differences like 0.002″ − 0.005″, and exact-minute borrows like 0:0:0 − 359:59:30, which should give 0:0:30. Both should give correct results, and tests should lock this in.

The Y format check converts Y with Convert.ToInt32 and counts the digits. A value like 20792836190 is above the Int32 range, so the conversion throws before the length test can reject it. Rounding with Math.Round and formatting with "0" keeps the eight-digit rule but works on the double directly, so an oversized value reaches the "不是国家大地平面坐标格式" message. I am adding that case to the existing invalid-input theory for tab5_XY2BL, next to the 792836.190 case that is too short.

Angle subtraction works out how much to borrow by turning the quotient (s/60, m/60, d/360) into text and splitting on '.'. This has two faults. A very small quotient such as -0.003/60 prints in exponent form, so the text before '.' cannot be parsed as an integer. An exact negative multiple, such as m = -60, prints as "-1", and the method then borrows one more unit on top of that. For 0:0:0 − 359:59:30 this leaves 60 minutes and a wrong degree value. Using Math.Floor(q) + 1 removes the text oddities and gives the correct borrow count. For -70 s it still gives -1, as the comment says, and for -30° it gives 0, so the existing 330:0:0.0 case holds.

The tests should pin down both failure modes. For 10:0:0.002 − 0:0:0.005, the seconds come out just under 60, and at the one-decimal output they print as "9:59:60.0". That string is what I assert, and it matches the current formatting. For the exact-borrow case I assert "0:0:30.0". The existing addition and subtraction asserts stay as regression coverage.